In the PINPad event-polling code, the OutputCompleteEventArgs branch casts the event args into a local variable it never reads, and it builds the empty PINPadEvent in a temporary before returning it. The branch should be tidied so it only returns the empty event, with unchanged behaviour, and so the unused-variable warning goes away.

When sessionContext.DeviceEventArgs is an OutputCompleteEventArgs, the branch casts it with "as" into args, which is never used. It then creates an empty UnifiedPOS.PINPad.V1_4.PINPadEvent in pollEvent and returns that. The comment explains the convention: an output-complete event is reported as a PINPadEvent with no member set. So the cast adds nothing but a compiler warning and clutter. I'll drop args and return the new PINPadEvent directly, keeping the comment and the empty object initializer so the intent stays visible. I'll leave the neighbouring branches, such as StatusUpdateEventArgs, as they are, since they probably do read their args.

Nothing else has to change. The cast had no side effects, and the returned object is built the same way, so callers see the same result. A test only needs to show that an OutputCompleteEventArgs still yields a non-null PINPadEvent with every member unset.